ConfrDb no longer builds against the project's current references. The message service it uses to send reports now comes from the WincogeXml service, not JalrorenXml. The cloud check in both archive-verification routines still goes through a GeneralCls.GeneralCls instance that no longer resolves. Both routines must still detect the cloud scenario and, when the Master database answers, skip the new-installation flow. Message sending should keep working as before, with the version appended to the text after '§' and send failures swallowed.

Today ConfrDb imports JalrorenXml and builds a JalrorenXml.JalrorenWs inside InviaMessaggio. It also asks a fresh GeneralCls.GeneralCls for DaNoiCloud in two places: the older archive check and the orchestrating one that logs "Verifica scenario Cloud (DaNoiCloud)". Only when that reports cloud does it call TestMasterDb and return False on success. The service proxy is now provided as WincogeXml.WincogeWs, and GeneralCls is probably used directly as a class elsewhere, not through a GeneralCls namespace. So both references need to change.

For the proxy, I swap the import and the type name and keep the inviaMessaggio call and its arguments unchanged. Its signature still needs a look. For the cloud flag, I could repoint the instance to the new GeneralCls, but constructing a whole helper just to read one flag is heavy. I read the stored setting directly with GetSetting("TalreDor", "DaNoi", "Cloud", ""). I assume DaNoiCloud reduced to that key being "SI", and that needs confirming before I rely on it. Both call sites get the same expression. The now-unused gc locals go away. The logging around them stays.

On edge cases, a missing key yields "" and is treated as not cloud, which falls through to the normal checks. The comparison with "SI" is exact, so a lowercase value would not count as cloud, and I want to confirm how the key is written. A test should pin down two cases. With the setting at "SI" and TestMasterDb succeeding, both routines return False without starting the installer. With the setting absent, they proceed to the usual verification.